The gateway query helpers accept a requestTimeout argument, but they ignore it and always wait up to 120 seconds. Callers who pass a short timeout still get requests that can hang for two minutes. Each helper should apply the timeout its caller gives, or its declared default when none is given.

In this method the call to RequestHelper.GetUrl passes a literal 120 * 1000 as the timeout, and a comment above it admits that requestTimeout has no effect. The sibling helpers do the same with 120000, 120 * 1000 or 1000 * 120. In one of them, QueryRiskAreaByDSJ, the parameter is declared as int requestTimeout = 2000. The cause is simple: the caller's value is never threaded into the request. I could move the 120 seconds into a shared constant, but that would still ignore the caller's value. The right fix is to pass requestTimeout straight through and delete the comments that describe the old behaviour, including the doc remark in QueryRiskAreaByDSJ.

There is a side effect. Callers that relied on the default will probably now wait about 2 seconds instead of 120, so I need to check the call sites to see whether any of them need a longer value passed explicitly. The other GetUrl arguments stay as they are. A test should confirm that the value given as requestTimeout is the one that reaches GetUrl.